Saving security settings fails against a real device. The device answers the save with a plain WebResponse whose JSON names its own type (SnJson), and the client cannot read a reply in that form when the request expects no data. Saving should succeed, and the security settings tests should exercise the device's actual reply rather than an empty one.

Today the request path always reads the reply as WebResponse<T> and takes its Data. For a request that wants no reply, T is object. The device's reply carries a type name in the SnJson style for the plain WebResponse, and a WebResponse<object> does not accept that name, so the read fails. The test setup hides this, because it stubs SaveSettings with a null result instead of what the site really sends. I plan to branch on typeof(T) == typeof(object) and read a plain WebResponse, discarding the result. Typed requests keep going through WebResponse<T> and still take Data. I am choosing this over loosening how the generic wrapper binds type names, because that change would reach every typed call.

The test needs to change too. Instead of device.Api with null, it should route api/SecuritySettings/SaveSettings to a 200 response whose body is a new WebResponse. That body should be serialized with SnJson.SetSerializerSettingsDefaultsForWebApiResponse settings, so the type name appears in the JSON the same way the device writes it. The test should then pin down that saving settings goes through without an error.